Server statuses sometimes never appear. If the server list is reloaded while a status check is already running, the new entries keep no status because the second request is quietly dropped. Every refresh request should end with statuses checked for the current list.

Right now RefreshStatusesAsync returns at once whenever _refreshRunning is set. That guard stops overlapping passes, but it also discards any request made during a pass. If the list is rebuilt meanwhile (probably from LoadFromApiAsync after Refresh_Click), the running pass works on entries that are being replaced. The new entries then never get a pass of their own. I don't want to drop the guard, because concurrent passes would fight over the same UI state and Notify messages.

So I'll record the missed request in a _refreshAgain flag and run one more pass after the finally block has cleared _refreshRunning. Several calls during one pass collapse into a single rerun, which is enough. The rerun awaits itself recursively, so later requests chain instead of piling up. A test should start a refresh, call it again mid-pass, and assert that exactly one extra pass runs, with statuses set on the rebuilt list.